The desktop UI code has become harder to read than it should be, and settings is the worst case. Text wrapping on every explanatory TextBlock is written out with a long, fully qualified Avalonia path. The helper that adds action buttons is a private method named Action, which reads like the System.Action delegate type. Similar noise shows up in sibling windows and helpers. Please tidy this up so the code reads plainly. What users see and how settings behave must not change: the same categories, texts, buttons, confirmations and notices.

Right now SettingsWindow builds each category's page in code. Every explanatory TextBlock sets its wrapping through `global::Avalonia.Media.TextWrapping.Wrap`. That covers the shared notice field, per-setting descriptions, the notes for "Dźwięk", "Odtwarzanie"/"Napisy" and "O aplikacji", the export note, and the text in the Confirm dialog. The same file already writes `Brushes.Gray` unqualified, so Avalonia.Media is in scope here. The short form `TextWrapping.Wrap` should therefore resolve to the same enum. Why the long form was used is unclear. Within an object initializer the right-hand side binds in the enclosing scope, not to the TextBlock's own TextWrapping member, and I know of nothing on Window that would shadow it. I still need to confirm that with a build rather than assume it.

The bigger readability problem is the private `Action(string title, Func<Task> action)` helper. At its call sites, such as `Action("Eksportuj ustawienia", Export)`, it reads like a constructor call on the System.Action delegate. It sits right next to a parameter of delegate type that is itself called `action`. The method actually creates a left-aligned Button and wires its click to the async callback. It turns only file and source errors into a notice and lets anything else propagate. A verb name such as AddAction says what it does, which is append a control to the body, and it removes the collision with the type name. I prefer renaming to keeping the name and qualifying System.Action at use sites, because the name itself is the source of the confusion.

The same pattern appears elsewhere, so I am doing it across the desktop project rather than in one file. ChannelManagerWindow has a static helper named `Button` that itself does `new Button`, and it should become AddButton. MaterialIcon spells out `System.Collections.Generic.Dictionary` repeatedly where plain `Dictionary` suffices. The network-cost helper carries a block of Avalonia, LibVLCSharp and System.Security.Principal usings that it probably doesn't need, plus a task variable named `completed` that actually holds stdout, so `output` is better. WindowDiagnostics calls its result map `options` although it is a report, and its summary says "Headless" while the comment and note describe a real native window. These are all naming and import fixes with no behavior change.

The edge cases are mostly compile-time. Every call site of the renamed helpers has to move together: the three calls in the "Pamięć i kopia ustawień" branch, the one in "Historia i prywatność", and each ChannelManagerWindow button, including the conditional "Kolejność dostawcy" one. Removing usings from the network file could break it if some type there really depended on them, so I need to check each removal against the file's remaining code. Nothing about the notice handling changes: it is still reattached after Clear and reset to an empty string on each rebuild.

I am deliberately not touching logic while in here. That includes the order of text blocks, the Polish strings, the Confirm dialog's size and buttons, and which exceptions become notices. Mixing a refactor with behavior changes would make it hard to trust that rendering is unchanged.

For verification, a clean build is the main gate, because a missed rename or a wrongly dropped using fails to compile. Beyond that, any test should check behavior: each settings category still renders its description texts wrapped, and the action buttons still appear with the same titles and still run their handlers. Clearing history should still go through the confirmation, and the channel manager's move buttons should still reorder. The diagnostics JSON keys should stay identical, since only the local variable name changes.